Whatever subscribes to the UI log listener gets only the formatted text of each entry. It cannot tell a warning from an error or an information message, so the screen cannot color, filter or sort entries. Subscribers should also get the category of the entry, for example "Warning" or "Error", along with its text.

At the moment `UIListener` exposes a static `LogMessageReceived` event whose `LogMessageReceivedHandler` takes a single string. `TraceData` formats a `LogEntry` (or calls `ToString` on anything else) and hands the text to `WriteLine`, which raises the event. The `source` argument that arrives in `TraceData` is thrown away. With the logging setup here it is probably the category name, so that is where the information gets lost. I could pull the category out of the `LogEntry` object itself, but `TraceData` also accepts non-`LogEntry` data, and `source` is there in both cases. I'll remember it in an instance field and pass it as a second argument when `Write` and `WriteLine` raise the event. Changing the delegate is a breaking change, so every existing subscriber needs its handler updated to the two-argument form, and those places still need a look.

There is one edge case. `Write` or `WriteLine` can be called directly without going through `TraceData`. In that case they report whatever category the last `TraceData` call on that instance set, or `Category.Information` if there has been none. A test should check two things. An information call logged under `Category.Warning` should reach a subscriber with the category "Warning". An error call should arrive once, with the category "Error", and its text should start with the message and contain the exception text.